Clicking a row's title (its header) in the cases grid does not pick that case, so the sextets panel keeps showing the previous case. A header click should pick the case and show its sextets, exactly as a click on one of its cells does.

Clicking a cell of `c_cas`, such as row 1, column 0, already picks that case and fills `c_ses_pm` with its sextets at four rows each. A click on the row header never reaches that path. The likely cause is that the handler filters on a non-negative column index, or listens only to cell clicks, which come with column −1 for the header. I need to check which of the two it is and let a header click fire the same selection code. I prefer that over a separate handler, so the case-picking logic stays in one place. Column headers, where the row is −1, should still be ignored.

The test helper `Clicca` asks for `GetCellDisplayRectangle(j, i, False)`. Passing j = −1 should give the row header's rectangle. I only need to note in its summary that j = −1 means the title. The test first clicks case 1, then clicks the header of row 0. It must see 12 rows, which is three sextets at four rows each, so it proves the header click really switched cases.